When a game starts with no human players, the CPU's opening turn does not take effect properly, so all-CPU games do not play out as expected. Separately, the sound toggle's "ON" label carries a stray trailing space. Both should behave and read cleanly.

In the Update branch for `numberOfHumans == 0 && turnOne == true`, `CPUTurn()` runs first, and only then are `strawDeleted` set to false and `playable` set to true. The CPU's simulated touch probably goes through the same gate as a real one. In `testMove`, `OnMouseDown` only acts when `_gameController.playable` is true, and then it clears it. So the first CPU pull either finds `playable` still unset and does nothing, or its effect is wiped out by the reset that follows. My fix is to reset the turn state first and call `CPUTurn()` afterwards, with `turnOne = false` still set last. I prefer this to changing `CPUTurn` itself, because the other branch already calls it with the state prepared.

A test should start a game with zero humans and several CPUs and check that play reaches the winner's screen. The toggle that unmutes sets `soundString` to " Sound: ON " with a trailing space. I am trimming it to " Sound: ON", probably to match the OFF label and the exact text a test compares against.